When I choose Open for a Cellular Beam project and then cancel the file dialog, the project I was working on is wiped. The app also behaves as if nothing needs saving, so the next Open skips the save prompt. Cancelling Open should leave the current project and its state exactly as they were. Only after a .cb file has actually been picked should the current project be cleared and replaced, and the saved/unsaved state be reset. This matters because a single misclick currently loses the user's input.

Both Open branches currently call new_project_clear() before the OpenFileDialog is even shown. One branch is the path where analyse_check1 was set and the save prompt runs; the other is the else branch that skips it. They also set analyse_check1 = 0 after the `if (openFileDialog1.FileName != "")` block, so it is reset whether a file was picked or not. So a cancelled dialog, which leaves FileName empty, still clears the project and resets the flag. After that the user has an empty project and no save prompt on the next Open, even though nothing was loaded.

The fix is to move the clear and the flag reset inside the FileName check in both branches. The clear goes first, before the path is read and the file is opened. The flag reset goes after the switch that reads the file. I prefer this to checking the dialog result and returning early. It keeps the existing structure and the matching comments, and touches only where the two statements sit. Both branches repeat the same dialog code, so both need the same edit. Otherwise the save-prompt path would still lose data on cancel. The comments describing when the flag resets also need updating so they don't claim it resets either way.

Open question: ShowDialog's return value is still ignored. The code relies on FileName being empty after cancel, which holds for a fresh dialog instance. A test should cancel the dialog in both branches and confirm the inputs stay and analyse_check1 keeps its value. It should also open a real file and confirm the project is cleared, loaded, and the flag is zero.